When the seller's NIP in the data has no "PL" prefix, the exported JPK file shows it with its first digit missing. A prefixed NIP exports correctly. A bare NIP should export unchanged so the seller number in the file is valid.

Seller data comes from row 1 of _DataTable. The NIP is cut with Mid, starting at InStr of "PL" plus 2. When "PL" is present, that keeps what follows the first "PL". When it is absent, InStr returns 0, so Mid starts at 2 and silently drops the first digit. Stripping "PL" with Replace is one option, but it would also remove a "PL" further into the string and change what the code does for prefixed values. I would rather keep the "text after the first PL" rule and only start at position 1 when InStr finds nothing. Since only row 1 is read, that is the one place to fix.

The test should build a CSV whose row-1 seller has the "PL " prefix taken out. It should then check that the single NIP element in the exported JPK is exactly "1112223344", with all ten digits and nothing dropped.